In the two places where the code handles switched points, the lines passed to the intersection before drawing the hook arc are named `u` and `l`. Those single letters say nothing about which line is the hook and which is the leg, so the geometry is hard to follow. The code should read clearly, with behaviour left exactly as it is.

Both switched-point branches build two `Line` objects and intersect them with `Intersection.LineToLine`. The first line runs from `firstElementRotateHook` to an original point. That is `originalPoints[originalPoints.Count - 2]` in one branch and `originalPoints[1]` in the other. The second line runs from the neighbouring original point to the reference point, either `hideRefPpint` or `refPoint`. The result `lu` feeds `DrawArcProportionally`. The names `u` and `l` hide that the first line carries the rotated hook and the second is the adjacent leg. I'm renaming them `hookLine` and `legLine` in both branches so the pair reads the same way each time.

This is a pure rename. Argument order into `LineToLine` stays the same, so `lu.Point1` and the arc call are unaffected. I'm leaving `lu`, the "poins" typo in a comment and the oddly spelled `hideRefPpint` alone to keep the change narrow, though they probably deserve a later pass. The variables are local to their blocks, so nothing elsewhere has to change. Existing arc-drawing output should stay identical, and any current geometry tests should pass unchanged.